Two master-data records store their identifiers as 64-bit longs: the first class's `id` and `Title.tid`. Every related field (type, no, and so on) is a plain int. The two ID fields should also be ints, so lookups and comparisons elsewhere match without casts or widening, and the record types stay consistent.

Right now the first class declares `id` as long and fills it with `Long(data, "id")`. `Title` does the same for `tid` with `Long(data, "tid")`. The neighbouring fields in both classes, such as `type` and `no`, are ints read with `Int(...)`. So these two identifiers are the odd ones out. I'll switch both fields to int and read them with `Int(data, ...)`, the same helper the sibling fields use. I'm not adding another conversion path. The values are probably small master-data keys, so narrowing should lose nothing. I still need to confirm that the source data never exceeds int range, and check how `Int` behaves when it gets a value parsed as a long.

Callers that hold these IDs in long variables, or key dictionaries by long, will still compile, since int widens implicitly to long. Those are probably in the files that change alongside this one. Comparisons between long and int still compile, but dictionary keys and method overloads may not. A test should load a record and confirm that `id` and `tid` come out as the expected int values, including when the underlying object is boxed as a long.